When an HTTP request returns an error status, the helper throws a WebException, but the response attached to that exception is never released. The connection it holds stays open. Repeated failing calls can therefore tie up the connection pool and stall later requests. Error responses should be released while callers still receive the same exception.

Right now the helper writes the body if there is one, then calls req.GetResponse() and reads the stream to a string, with both the response and the reader in using blocks. That covers the success path. When the server sends an error status, though, GetResponse throws a WebException before the using block ever gets the response, and ex.Response holds an open HttpWebResponse that nothing disposes. Its connection probably stays checked out until the GC finalizes it, so bursts of failures could exhaust the per-host connection limit.

I'll wrap the existing using blocks in a try, catch WebException, dispose ex.Response with a null check, and rethrow with a bare throw so the stack and the exception type stay unchanged for callers. I'm not turning errors into return values, because that would change the contract. The null check matters for timeouts or DNS failures, where Response is null. A test should send many requests to an endpoint that returns an error status and check that later requests still complete instead of hanging.